The ScoreManager method that assigns the raw ecological score is named SetEcologicalRating, yet it sets currentEcologicalScore, not the rating. The rating is a separate value derived from the score through the rating steps, so the name misleads anyone calling it from save loading or tests. The setter should be named for what it actually sets, and every caller should be updated to match.

Right now ScoreManager.SetEcologicalRating(int amount) just assigns amount to currentEcologicalScore. GetEcologicalRating then derives a bracket from gameSettings.ecologicalImpactRatingSteps, and GetEcologicalPenaltyLevel gives the penalty. A setter named "Rating" that takes a score value invites the wrong mental model. The score rule tests already read oddly: they call SetEcologicalRating(value) and then assert that GetEcologicalRating() returns a different number. Renaming it to SetEcologicalScore pairs it with AddEcologicalScore and currentEcologicalScore. That is better than keeping the name and adding a second method, which would leave two entry points for the same assignment. I'm also tidying other misnamed handlers and locals as part of the same naming cleanup.

This is a pure rename. The setter body stays a plain assignment, and behaviour does not change. Every caller has to move together or the build breaks. SaveManager restores the score from the EcologicalScore pref through it, and the score rule tests call it in the bracket loop, in the -100 case and in the save/continue test. Other callers probably exist elsewhere, so I'll search the project for any remaining SetEcologicalRating references. The existing tests are enough to pin the unchanged behaviour: the same values, ratings, penalties and clamping expectations should hold after the rename.